Many forms dispose of themselves before closing when the user cancels, quits or saves, including the user add/edit form. Once a form is disposed, calling Close on it is meaningless or can fail. We want every form to close first and then release its resources, so the teardown order is consistent and predictable.

In the user add/edit form, btnAnnuler_Click and both branches of the save handler (Action.Ajouter after RefreshGrid with NouvNoSeq, and Action.Modifier after RetQueryUPDATE) call Me.Dispose() and then Me.Close(). Dispose tears down the handle and controls, so the following Close runs on a form that is already disposed. At best it does nothing. At worst it throws, or it skips FormClosing and FormClosed handlers that might still need to run. The simplest fix is to swap the two calls so Close runs first, which raises the closing events while the form is still intact, and Dispose runs afterward. I could drop Dispose altogether, since closing a modeless form disposes it anyway, but modal forms are not disposed on close, and an explicit Dispose after Close does no harm.

The same reversed pattern appears in many other forms, including btnQuitter handlers, btnAnnuler handlers, and save paths that write config.cfg. I'll apply the same swap everywhere so the order is uniform. Frm_InfoConnexion keeps its End branch when bProvLoadApp is set. A check should confirm that cancel and save close the form without an exception and that the parent grid still refreshes.